The rename test in MenuTests treats the greyed-out rename button as grey only by what follows the tap. It never checks whether the tap gets through. With an empty nickname the button should refuse the tap entirely, and the test should prove that, not just infer it from the prompt and field afterward.

Today the test sets the nickname input, steps the engine, and clicks m_Button_OK_Diamond2 through UICamera.Click. It then checks the input's value, the visible prompt and that PlayerData2's NickName is still empty. When the name is empty, every one of those outcomes would also hold if the click had reached a handler that did nothing. So the claim that the button takes no tap is never tested directly, and a disabled button that still forwards clicks would pass unnoticed.

I'll keep the button in a local and add an onClick callback through UIEventListener.Get that sets a flag. Then I'll assert the flag equals whether the name is non-empty. This covers all the cases: a clean name and a sensitive name must both reach the button, and an empty name must not. I'll also update the comment to say the grey button takes no tap. The existing assertions stay as they are.